In digital verification, a verifier's uploaded certificate batch row has no way to attach the verifier certificate document. Users need to upload that certificate from the row itself. Once it is uploaded, the batch list should refresh so the row shows the new state without the user having to reload the screen manually.

The batch row view model in the DigitalVerification namespace holds properties such as DvbId, VesId and TechnicalOffice, plus a RefreshAction for its owner. It has no way to start an upload. The sibling uploaded-certificate row view model is getting LoadCertificate and DeleteDocAttachment, which work against documents keyed by SourceId = DvbId and SubModule.VerifierCertificate. The upload side should use the same keys so those reads find what was written. I could call the document API directly, but the common attachments dialog already handles file picking and saving. So I go through ModuleNavigationService.Common.NavigateCommonAttachmentsDialog with ViewDocumentsParameters. Its AttachmentParameters carry IsFinalSave, DocumentSubModule VerifierCertificate, SourceId set to DvbId, VesselId from VesId, and EtxId CloudDocumentTableIds.VerifierCertificate, while the outer parameters set ParentId and SourceId to DvbId. This needs extra usings for the enumerations, the navigation and the view-model data.

After navigating I call RefreshAction?.Invoke(). It is unclear whether the dialog blocks until it closes. If it doesn't, the refresh may run too early, and that still needs checking. The view still needs a button bound to AddAttachment. A test should check that the dialog receives DvbId as both SourceId and ParentId, the VerifierCertificate sub-module, and the vessel id, and that the refresh is invoked.